The offer wall test checks only the first entry, and only by calling `GetApp` directly on its `OfferWallLink`. It never presses the entry's button, so broken click wiring or a wrong store URL on other entries goes unnoticed. The test should click the buttons of several entries, as a player would, and check that each opens the store page for its own game.

Right now the test calls `GetApp()` on the first child's `OfferWallLink` and compares the last opened URL to a hardcoded puzzle store link. That proves the method builds one URL. It says nothing about whether the "Button" child's `onClick` is hooked to `GetApp`, or whether the next entries point at the right apps.

I'll loop over the first three items and, for each one, find its "Button" child and invoke its `onClick`, the same path a real tap follows. I'll build the expected `market://details?id=` URL from `CrossPromotion.ListGamesOfferWall[i].appLink`, taking the id after '='. That way the test asserts that the item order matches the source list and that the URL format holds, without hardcoding package names. This assumes each item has a child named "Button" and that the wall's order matches `ListGamesOfferWall`. The fourth item's link is already checked just above, so the loop only needs to cover the first three.